Change types in audit and backup records are named inconsistently. The same idea appears under different names depending on where the record comes from: a creation is "Insert", "Create" or "Add"; an edit is "Update" or "Modify"; a restore is "Restore" or "Undelete". The code that later reads change types has to guess which synonym a producer used. When producers and consumers disagree, a record can be counted or restored wrongly. Each kind of change should have exactly one name (created, modified, deleted, undeleted), and the Exchange, Teams, AD backup and restore code should all use it.

Today the Exchange transformer labels events from the `objectChangeType` enum using `Insert` for New-MailUser, the group-creation path and new mailboxes. It uses `Delete` for Remove-MailUser, group removal and Remove-Mailbox, and `Restore` for the mailbox-restore path. The Teams transformer uses `Create`, `Update`, `Delete` and `Restore` for the same kinds of events. The AD backup processor uses `Add` and `Update`. On the consuming side, `RecordCategorizer` tests for `Delete`/`ForceDelete` and `Modify`, and `RestoreTracker` tests for `Delete` or `Undelete`.

The cause is that the enum has several members for each concept, and each component picked its own. If these are distinct values, and they probably are, a consumer can miss a producer's event. For example, `RecordCategorizer` compares against `Modify`, but Teams emits `Update` for setting changes, so the property-by-property modify check never runs for those records. `RestoreTracker` checks `Undelete`, while Teams and Exchange emit `Restore`, so a restored channel or mailbox would not get its modified properties reduced to the deleted-date property. Even if some members happen to share numeric values, the duplication invites this kind of drift.

One way to fix it is to keep every synonym and teach each consumer to accept all of them. I don't want that. It spreads the ambiguity into every comparison and leaves the next consumer open to the same mistake. Instead I'll collapse the enum to one member per meaning: `created`, `modified`, `deleted` and `undeleted`. Every producer and consumer then uses those. `ForceDelete` has no synonym problem, so it stays as it is and `RecordCategorizer` keeps checking it alongside `deleted`. In this file the edit is mechanical: `Insert` becomes `created`, `Delete` becomes `deleted`, and `Restore` becomes `undeleted`. Lookups, name fallbacks and target types stay untouched.

Edge cases need care. If change types are persisted or serialized by name, records written earlier hold strings like "Update" or "Insert". Reading them back into the renamed enum could fail or fall to a default. I still need to look at how `logEvent.changeType` and the backup records are stored, and whether a tolerant mapping is needed when reading. The AD path's `GetObjectChangeType(changes, default)` may override the default with a value derived from metadata. Its internals must also speak the new names. The timing logic that picks `isDeleted`/`isRecycled` for deletes and undeletes, and `whenCreated`/`objectClass` for creations, must keep behaving the same way.

Beyond this file, everything that touches the enum has to move together: the enum definition itself, the Teams and AD transformers, `RecordCategorizer`, `RestoreTracker`, and any switch statements, mapping tables or UI labels. The compiler will flag every stale reference once the old members are gone. That is a point in favour of removing them rather than marking them obsolete.

Tests should pin down the mapping end to end. Each Exchange cmdlet should produce the expected value: Remove-MailUser and Remove-Mailbox give `deleted`, New-MailUser and the create paths give `created`, and the mailbox restore gives `undeleted`. A Teams "Channel Restore" should yield `undeleted`. A Teams setting change should reach `RecordCategorizer`'s modify branch. An undeleted record in `RestoreTracker` should record only the deleted-date property. If old serialized records must remain readable, a round-trip test on a stored legacy value belongs here too.